The hero data table goes by the name BuildingDataTable2. It actually holds hero records: ids, categories, race labels, draw weights and rarity. The name makes the codex, egg hatching and altar draw code misleading to read and easy to misuse. The table should carry a name that says it holds heroes, used consistently everywhere, with behaviour unchanged.

In MenuDataManager the codex dictionary is built by walking every entry of BuildingDataTable2.GetAll() and parsing each GetHeroId() into a CodexData. On unlock, the code looks up the HeroCodex by id to check for the egg category before calling EggManager.UnlockEgg. Nothing about these records relates to buildings. The same table also feeds PnCodexInfo, the EggManager hatch filter, TownMng's weighted rarity draws over rows 0–3, HeroPseudoRandomManager's weights, CodexData's name lookups and a test helper. The misleading name is the whole problem.

I'm renaming the class itself to HeroTable rather than adding a wrapper or alias. An alias would leave two names for one table and keep the confusion alive. Every caller has to move in the same step, including the comment in HeroPseudoRandomManager and the test's HeroName helper. Any call sites not yet touched still need a search so the build doesn't break. The call sites stay the same apart from the name, so existing tests should still pass. The codex-population and egg-unlock paths are the ones worth keeping covered.